The shared global helpers still use old enum member names: the item-rank enum with an upper-case WHITE member, and a "MAX" counter on the hero equip-slot enum. These no longer line up with the Global definitions the rest of the UI code now uses, so the helpers should use the current names, and the hero screens need the same update. Behaviour must not change: rank lookups, strengthen caps and wear-equipment reminder checks should work as they do today.

Today the helpers use the old names. The strengthen-cap check compares tempItem.rank with (int)Global.ITEM_RANK.WHITE. If it matches, the cap is EquipmentStrengthenMaxTimesInOneRound. GetRankByGoodsType starts out as white and sets white for goods types 1, 2 and 4, and for types 3 and 5 when the item's Rank is 0. The wear-equipment reminder loop runs j from 0 up to (int)Global.HeroEquipList.MAX. I am switching these to Global.EquipmentRank.White and Global.HeroEquipList.MaxNum. Putting compatibility aliases on the old enums would keep two names for one thing, so a plain rename is cleaner.

The main risk is the value each name stands for. White has to be the same rank value the item tables use, and MaxNum has to be the slot count the old counter gave. Otherwise the white cap, the default rank or the set of slots the loop visits would change without any warning. I still need to check those values in Global. The other callers need the same update. UIHeroGeneral loops from Weapon to Max, and UIHeroInfo skips values at or above MaxEquip; both now compare against MaxNum, which should be the same boundary. Those screens also move from UIDefine and Window_Type to UIInfo and to the renamed ladder config keys. A test should check that a white item gets the one-round cap, that goods types 1, 2 and 4 and rank-0 items come back white, and that the reminder loop visits every real slot and no counter value.